Two problems with the Lua scripting layer. When a script calls into a .NET method that throws, the logged "Lua script error" often shows only a generic wrapper message, not the real cause. After every class is unregistered and "All" is registered again, TcpClient and FtpClient may not come back. Script errors should name their actual cause, and re-registration should restore every object.

The method that clears the registration state sets registeredTcpServer, registeredString, registeredLicence and the other flags to false. It never resets the TcpClient and FtpClient flags. Those flags probably stay true after a clear, so a later registration skips wrapping those two classes again. The fix is to reset both flags next to the others. It would also be worth checking that every other registration flag is reset there. A test should unregister "All", register "All" again, and check that TcpClient and FtpClient exist as tables along with the rest.

For the errors, the four LuaException handlers in the file-run, chunk-run, DoString and file-load paths build their message from ex.Message. When a .NET method called from Lua throws, NLua probably wraps it in a LuaException, so the real text sits in InnerException and ex.Message is only the wrapper's text. I use (ex.InnerException ?? ex).Message, so errors raised inside Lua itself, which have no inner exception, still report as before. I still pass ex itself to Error so the full chain is kept. In DoString, the suppression check still compares lastMSG with ex.Message, so only the reported text changes. A test should make a script end with an error and check that the logged error contains the thrown text, such as "boom at end".